In BlankPage, the field `splash` holds the full-screen rectangle that both splash textures are drawn into. That is confusing, because the class also has `Splash` and `Splash2` texture fields. Give the rectangle a name that says what it is, so the drawing code reads clearly. Behaviour must not change.

BlankPage stores a Rect called `splash`. It is set once in the startup code to cover the whole screen, from 0,0 to Screen.width by Screen.height. OnGUI then draws `Splash` and then `Splash2` into it. `splash` and `Splash` differ only by case, so a line like GUI.DrawTexture(splash, Splash) is easy to misread. The field is a geometry rectangle, not an image, so I'll rename it to `screenRect`. It is private, so the assignment and the two DrawTexture calls should be all the uses in this file. A quick search will confirm nothing else touches it. I'm not touching the public `Splash` and `Splash2` fields, because renaming them would probably break the texture assignments made in the Unity inspector.

The sibling scripts are getting the same kind of naming cleanup at the same time, such as the frame indices in Splash and the pressed-state ints in MainScene. So this rename fits that pass. Nothing about timing, the frame counter or the JalvonixEngineData flags changes. There is no real logic to test. A check only needs to confirm that the scene still draws both textures full-screen and that the script compiles.